The settings panel lets players choose a language, but the test scenes cannot set the panel up in more than one test. The localisation test needs the same panel to check that labels follow the chosen language and that the choice is kept on the next start. Both tests should set it up the same way.

Today the G28 settings test builds the settings prefab inline, inside its call to ResultsAndUiScene.Start. That setup places StaticPrefabs/Settings_v2_PREF with a SettingsViewModel, a "Panel" child whose SettingsIntegration has its own Fsm and the view model wired in, and a SettingsView. The localisation tests now need exactly this panel, and they need it twice: once at the start and once on a ResultsAndUiScene.Restart that simulates a new launch. Copying the lambda a second and third time would let the copies drift. So I am moving it into a public static PlaceSettingsPrefab on this scene helper. It calls StartAndDataScene.PlacedPrefab and the existing Prefab and Fsm helpers, and it can be passed directly as the placement callback.

The file needs usings for the UI and Settings.ViewModels namespaces. G28 then shrinks to ResultsAndUiScene.Start(PlaceSettingsPrefab) and should behave the same. In the localisation test, the assertions pin down the rest of the behaviour. Setting Language to ES should change the labels, and refreshing the panel should change the FSM's Spanish and English label booleans. After a restart with the localisation back on English, a new label should still show Spanish. Switching to PT should then show the Portuguese text.